The controlled receipt/dispatch label screen has several small bugs. On dispatch, the expiry date field often shows the wrong batch's date, or an empty one, after a barcode is scanned. The per-level discount amounts reported by the price calculation are wrong, even though the net price is right. When the label count is capped, the field still shows the old number. Rows sent in one run can share a tracking ID with other runs. A local database connection is also left open after a label is added. All of these should be fixed.

When a barcode is read, the handler builds a `BarkodTanima` guess and then sets `txtSKT` straight away. This happens before the stock code and serial lookups run. On dispatch (anything other than `girisCikisTipi == "G"`), the expiry comes from `Islemler.PartininSonKullanmaTarihi`. That call takes `txtUrunKodu`, `txtSeriNo`, `txtDepoKodu` and `txtSubeKodu`. The product and serial boxes are probably filled by the later branches, including `SeriNumarasiBilgiKontrolCikisIcin`, so the expiry query reads values that are stale or empty. I will move the whole expiry block to after those branches. Both the receipt and dispatch paths keep their behaviour: receipt takes the date from the barcode and leaves it editable, and dispatch takes it from the stored batch and locks it. The only thing that changes is when the dispatch read happens. I still need to check that the serial lookup for dispatch really fills `txtUrunKodu` and `txtSeriNo`.

The discount routine applies up to six chained percentage discounts. Right now each step first reduces `num2` and then computes the discount amount (`num3` through `num8`) from the value that is already reduced. The running net total comes out right, but every reported discount amount is taken from the wrong base. I will reverse the order at each level. The amount is computed on the current base, and then that amount is subtracted, with a final subtraction after `num8`. The net value, the VAT in `num9` and the gross in `num10` stay numerically the same. The returned amounts become the real deductions. A test should use nonzero values for several levels and check two things: each amount equals the previous net times its rate, and the net plus all six amounts adds back to the original price.

In the label quantity check, when `num > 9` the code sets `num` back to 1 but leaves `txtEtiketMiktari` as it was. The user then sees a count that does not match what is printed. Writing "1" into the box at the same point keeps the two in step.

The tracking ID that groups one send run is currently the sum of year, month, day, hour and second. This sum falls in a narrow range and repeats all the time, because different dates and times add up to the same number. Rows from unrelated runs can then be activated together. I will switch to whole seconds from `DateTime.Now.Ticks`, reduced modulo `int.MaxValue` so the value fits the int column. Two runs started within the same second would still match. That seems an acceptable limit for a handheld workflow, and it is much better than the present sum. A GUID would need a change to the schema, which I want to avoid.

After the `MBTETIKET` insert, the reader is closed but `sqlCeConnection` is not. Later opens on the same connection may then fail or lock the local database. I will close it right after the reader. I should check the other paths in that method, such as exceptions, to see whether they also leave it open. A `finally` block may be worth adding later.

Tests should cover these points. On dispatch, the expiry must match the batch found from the scanned serial. The discount amounts must be correct. Entering 10 or more labels must show "1". Two runs minutes apart must get different tracking IDs. Adding labels twice in a row must not fail when the connection is opened again.